The view classes in this file (PhoneBookListingView, PhoneBookListingCompact, OperatorDSNList, SitePath and SiteInfoWithPath) still wire themselves to the old view and database interfaces. The project is moving to a split contract: a general data-definition contract covering meta properties, field collection and table-or-view name, plus a view contract covering select text, view fields and view name. These classes need to satisfy both, as the other view files are being brought into line, so that any code working against the data-definition contract can handle these views as well.

Right now each view class here declares Meta.DBSchema.IClsDatabaseView together with Utilities.IClsDataDefinition. Its members point at a mix of targets: GetMetaProperties at the Meta view interface, CreateViewSelectQueryText at the same, and ViewFields, ViewFieldItem and ViewName at Utilities.IClsDatabase. SitePath's ViewName goes to the fully qualified Meta interface. The other view files are being moved to a split in which IClsDataDefinition holds GetMetaProperties, DataFields and TableOrViewName, and IClsDatabaseView holds CreateViewSelectQueryText, ViewFields and ViewName. Against those contracts, this file's Implements clauses point at the wrong places.

The plan follows the pattern of the neighbouring files. Each class declares the unqualified IClsDatabaseView next to IClsDataDefinition. GetMetaProperties implements IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText implements IClsDatabaseView.CreateViewSelectQueryText. I am not adding separate DataFields or TableOrViewName members. The existing ViewFields property implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implements both TableOrViewName and IClsDatabaseView.ViewName, in one Implements clause each. Thin wrapper properties would also work, but they add members that can drift apart. One property behind both interface slots means there is exactly one cache and one name source. SitePath only exposes ViewName in this file, so it gets the same dual clause.

ViewFieldItem is the awkward one. Each class takes a class-specific Fields enum as the parameter (PhoneBookListingView takes PhoneBookListing.Fields), so no shared interface member can match that signature. The other files simply drop the Implements on ViewFieldItem and keep it as a plain public typed accessor, and I am doing the same here. Callers that use it through the concrete class keep working. Anything that called it through the old IClsDatabase interface probably needs a look, since that route goes away. The same applies to anything that still casts to Meta.DBSchema.IClsDatabaseView or Utilities.IClsDatabase, so I need to search the project for those references.

SiteInfoWithPath's ViewFieldItem takes a bare Fields. The other view files are each getting their Fields enum placed right inside the class, so I am adding one to SiteInfoWithPath with GUID, Site_Name, Site_Path, Site_Level, Site_Code, ParentGUID, SiteGUID, SiteName, SiteCode, ParentSiteGUID and SiteLevel. The list has both underscored and run-together spellings, which looks odd, but ViewFieldItem looks fields up by the enum member's ToString. Every member therefore has to match a name that GetFields actually adds. I still need to check GetFields in this class against this list, because a mismatch only shows up at run time. PhoneBookListingCompact has only GetMetaProperties here, so its other members probably live in another partial file that needs the same treatment.

Behaviour should not change. The GetMetaProperties bodies stay as they are: each call builds a new MetaSchemaProperties, the phone book and operator views register "Organization", and SiteInfoWithPath registers "Site". ViewFields keeps its lazy, per-instance caching. That now matters slightly more, because DataFields and ViewFields return the very same collection object, so a change one caller makes through either interface is seen through the other.

The first test is that the project compiles with the new interfaces and no leftover references to the retired ones. Beyond that, for each view class here, I want tests that cast an instance to IClsDataDefinition and to IClsDatabaseView and check the following. DataFields and ViewFields return the same reference on repeated calls. TableOrViewName and ViewName both equal ViewNameShared. GetMetaProperties returns a fresh object carrying the expected action class. For SiteInfoWithPath, ViewFieldItem should return a non-null field for every member of the new enum.